The property wrapper classes in the screen designer read and write the selected control's values through accessor helpers whose names no longer match what the shared base now offers. Every wrapper property, whether it is a colour, image, collection, enum or number, still calls the old helper names, so this file and its sibling wrapper classes fall out of step with the rest of the designer. All wrappers should use the current accessor names. Each property must keep returning and storing exactly what it does today, including how unset values behave.

Each property in this class is a thin forwarder. The getter casts whatever GetPropertyValue returns for nameof(Country), nameof(FillColor) and so on to the declared type. The setter hands the value to SetPropertyValue(value) with no explicit name. The sibling wrappers follow the same pattern in two other forms. One passes no name to either accessor. The other passes a Const.PropertyCaption entry to both. So the same pair of helpers is called from three call shapes across the wrapper classes.

The need is a rename. The helpers are probably being renamed on their shared base to GetProperty and SetProperty, and every caller has to follow or it stops compiling. The rename fixes no bug. The risk is in keeping behaviour identical, not in the new names. I am changing only the method name at each call site. The nameof argument in the getters stays as it is, and so does the single-argument setter form. I am also not switching this file to the parameterless getter style used in the sibling class. That would be a separate choice about how the property name gets resolved, and mixing it into a rename makes review harder.

I could leave a forwarding method under the old name on the base, so callers could migrate gradually. I am not doing that. It keeps two names for the same operation, and new wrappers would keep copying whichever one they saw first. A clean switch everywhere is smaller overall and leaves no dead entry point. A related cleanup is under way in the tab-filtering code, where fields such as _items, _propGrid and _designer become items, property_tabs and designer. That is the same kind of naming alignment and should land together.

The edge cases are about casts, and they must come out unchanged. Reference-type properties such as Frame, ImageOn, ListBackgroundImage and MultiViewItems cast with a plain reference cast. A null from the control therefore reads back as null, and the existing comment on Frame says so. Value-type properties such as DecimalPlaces, Increment, FillColorGradientAngle, FillOnValueOff and the Color members unbox directly. A null or differently typed value throws there, as the comments in the sibling files note. Nothing in this change should soften or widen that.

Some things elsewhere still need a look. I need to check that a SetProperty with one argument and one with a value plus caption resolve to the intended overloads. I need to check whether the single-argument setter depends on the calling member name. I also need to confirm that no other member already called GetProperty or SetProperty on the base, or on an interface it implements, gets picked up instead. Any string-based or reflective lookup of the old names would not be caught by the compiler, so a search for the old identifiers across the project is worthwhile.

A test should cover a round trip through one property of each kind on a wrapper bound to a real control: a string, an enum, a byte, a float, a Color, an Image and a collection. The value written should read back unchanged, and the control should receive it under the property's own name. The test should also confirm that an unset Image property returns null. A value-type property with no stored value should throw as it did before, so the rename cannot hide a behaviour change in either direction.